The MasterInfo code has picked up small clutter that adds noise with no effect on behaviour. There are throwaway temporaries that are assigned and immediately used. There are redundant ToString() calls on values that are already strings. There are over-qualified type names. Please tidy this in the directory-size and input-device XML loading code so it reads cleanly, and keep behaviour exactly the same.

In CalculateSpaceUsed I have a fileSize local declared outside the loop. It only holds fileIN.Length for one statement before being added to totalSize, so adding the length directly is equivalent. The result is still totalSize / 1024 / 1024, and the try block is untouched. In the input-device loading, nav.InnerXml is already a string, so calling ToString() on it just returns the same value. That applies both to the exclude-directory Directory value and to fileExtention. The exclude-dir item is declared as TomoProperties.InputDevices.DigitalMediaExcludeDirs but constructed as InputDevices.DigitalMediaExcludeDirs. I'll use the shorter name on both sides, since the constructor line already shows it resolves to the same type.

I'm not reworking the logic, for example the string comparisons on stype or the list reuse with list.Clear(). This is meant to be a cleanup with no behaviour change. The same kind of tidying is going into sibling files in the namespace at the same time: self-qualified static fields, needless Int16 casts, and dead locals. No new tests are strictly needed. A check that the directory size in MB and the parsed exclude list and file types are unchanged would pin it down.